On a PC set to a culture that uses a decimal comma, such as German, battery discharge logging fails to record any rows. Each interval's voltage, current and capacity should be saved to the battery table just as on an English system. Operators on localized Windows get an empty log, so the feature has to work regardless of the regional number format.

Right now the code builds the VALUES list by concatenating string.Format("{0:F4}", …) for edtMeasureV and edtMeasureA and "{0:F3}" for edtDischargeCapability, separated by commas, then appends the quoted HH:MM:SS time and the save timestamp. string.Format without a provider uses the current culture. Under de-DE, 12.3456 becomes "12,3456", so the INSERT into the battery table gets extra columns, or at least the wrong values, and the row is not stored. The fix is to format those three numbers with CultureInfo.InvariantCulture so the separator is always ".". Switching to parameterized commands would avoid this entirely, but it is a bigger change to this insert path. Pinning the culture on the numeric formats is the narrow repair. The elapsed-time part formats integers with D2 and has no decimal separator. DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss") uses a custom pattern, where "-" is literal but ":" is the culture's time separator. I'll leave both alone for now. I'll also update the comment so nobody strips the provider later.

A test should set the thread culture and DefaultThreadCurrentCulture to de-DE and add a row. It should set the save interval to 0.5, start into a fresh table, pump the UI for about 1200 ms and stop. Then it asserts the table holds between 2 and 4 rows, restoring the previous culture in a finally block.